The grade system's daily limits never start over: a player who reaches a daily cap stays stuck at it on later days. Daily caps should reset when the calendar day changes, and that day should be remembered across launches. Grade progress should also cover every grade the game defines, not stop at Radiant. Without this, players lose rewards they should earn again each day.

In the grade setup, reward notice counts are reset before the categories add their pending counts, but nothing tells the categories whether today is a new day. So per-day counters are never cleared. I'll compare today's date, as a yyyyMMdd string from DateTime.Today, with one kept in PlayerPrefs under "gday". A missing key reads as empty, so a first launch counts as a new day. Then I store today's date. The result goes into isNewDay, which the categories can read when they load their daily counts. The date only reaches disk with the next PlayerPrefs save, so it is written together with the counts. DateTime.Today uses local time, so changing the clock or time zone can move the day boundary. That needs a look.

The local expSum used for the standard exp table shares a name with the class-level expSum that is reset afterwards. The later "expSum = 0" probably hits the local instead, so I'll rename the local to standardExpSum. In the grade-condition loop, the upper bound moves from Radiant to Count. I need to check that reaching Count itself is harmless there.

Tests should cover three cases: a first launch and a changed date give isNewDay true, a same-day relaunch gives false, and the standard table still starts 0, 1, 3, 8, 16, 27.